Two problems in agenda billing need fixing. First, when recovering documents for agendas, every line that still holds a LinhaGuid but has no IDdoc has its guid cleared. This includes lines the billing service already turned into a document of a type the recovery does not map back onto lines, so those lines become billable again and can be billed twice. Second, applying a plan that no longer exists, for a student with no agenda that year, fails instead of returning nothing. Both cases should be handled without errors.

In the recovery routine, after CorrigeListaGuidsSemDocumento runs, the code collects every line whose LinhaGuid is set and whose IDdoc is empty, then resets the guid to "". The comment says this is intended, and that it covers lines skipped because their document type was not expected or their history record was not loaded. That is the bug. LProcessados already holds what the service reported, including the IDdoc made for each LinhaAgGuid. A skipped line whose guid matches a processed entry with a non-empty IDdoc was really invoiced. Clearing its guid invites billing it a second time.

I'll narrow the filter. A line keeps its guid if LProcessados has an entry with the same LinhaAgGuid and a non-empty IDdoc. I could instead widen the set of document types that recovery maps onto lines. That is a bigger change, though, and it would still leave the history-not-loaded case open. The check against the service's own report covers both. Lines the service has no document for are still cleared, so a truly failed request stays billable. I'll rewrite the comment to match.

Separately, the AplicarPlano overload that loads the plan and agenda can end up with Ag null when the plan is gone and no agenda exists. It then goes on to call GetLinhasAgendas(Ag.ID). I'll return null right after the plan application when Ag is null.

The tests should cover both cases. The recovery test needs a line with a random guid and no document, which must end up with "". It also needs a line whose guid is the DocGuid of an NC actually created through WsFaturacaoDocumentosV2, which must keep that guid. The plan test should call AplicarPlano with a nonexistent plan id and assert null.